On the FT232AM, baud rates that need a fractional divisor are programmed wrong. For 9600 baud the chip should get 312.5 (wValue 0x4138), and 921600 should give 3.25 (wValue 0x8003, wIndex 0). Today the fraction is dropped and the sub-integer code is overwritten, so the actual rate drifts from the one requested. Separately, asking for the start of the FT232AM's user EEPROM area always returns 0, so user data written there would overwrite the descriptors. Both should be correct: exact divisors, and a user area that begins right after the stored strings.

The divisor calculation computes tmp as baseClock / baudRate. Assigning that to a double does not help, because the division itself is done in integers first, so remainder is always zero and the rounding to 0, 1/8, 1/4 or 1/2 never sees a fraction. After that, the code also replaces whatever sub-integer code it picked with GetSubIntDivisor(divisor), which works only from the integer part. So 3000000 / 9600 ends up as 312 with code 0. The fix is to cast baseClock to double so the quotient keeps its fraction, and to drop the override so the code picked from the remainder is the one returned. The comment in the wValue packing also claims 0x0138 for 9600, which is wrong; it should say the half step, code 1, giving 0x4138. The low two bits of the code go into bits 14-15 of wValue, and wIndex stays zero on this chip. The theory test should gain an FT232AM case: 921600 baud gives 0x8003 with index 0.

FindUserAreaStart reads word 9, and word 8 when word 9 is zero, and works out a size, but then ignores it and returns 0. This chip has no pointer words for the strings. The three string descriptors sit back to back starting at word 10. The reliable approach is to read the whole EEPROM into a buffer of eeprom.EepromSize words and walk the three descriptors with GetStringDescriptor, the same way ParseEepromData does. The end address it reaches is where the user area begins. I prefer this to patching the size arithmetic, which relied on a 0x80 offset for the 64-word part and on words the chip does not write.

A user-area test for chip type 0x0200 should pin this down: strings in words 10 to 24, checksum in word 63, expected size 38.